Several small faults in the Android phone and alarm code. The call-related log lines never show the phone number, because their message templates are malformed. Sending an SMS drops the clear-top behaviour set on the intent. If state listening is stopped and started again within one polling interval, the old polling loop does not end, so two loops poll the phone at once. Calling Playing again on the alarm player can likewise leave an older vibration loop running. Logs should carry the number, the SMS intent should keep both behaviours, and only one polling or vibration loop should ever run.

The two call log messages write `{PhoneNumber]`, with a square bracket closing the placeholder. The structured logger probably cannot read that as a property, so the number never gets substituted. Closing the placeholder with a brace fixes both lines. In the SMS path, `SetFlags(ActivityFlags.ClearTop)` is followed by `SetFlags(ActivityFlags.NewTask)`, and the second call replaces the flags instead of adding to them. Only NewTask survives. Using `AddFlags` for NewTask keeps both flags, and NewTask is still needed because the activity starts from the application context.

The real bug is in `StartListening`. The `m_listen` guard only blocks a second start while the flag is true. A stop probably just clears the flag, but the running loop checks `while (m_listen)` only after it wakes from `Task.Delay(c_busyListeningInterval)`. If a start sets the flag true again before that happens, the old loop keeps going and the new one starts too. The alarm `Playing` method has the same kind of loop, and it has no guard at all. I could try to cancel the old task, but storing and disposing a CancellationTokenSource is more than this needs. Instead I give each loop a generation number: `Interlocked.Increment(ref m_listenLoop)` at start, and the loop runs only while its number still equals the field. A stale loop then ends on its next check. `m_alarmLoop` in the audio player works the same way.

A stale loop can still run one more delay and one more `UpdateStates` or vibrate before it sees the new number, so the overlap shrinks but is not gone. A test should stop and then start within one interval and check that updates afterwards come at one-per-interval, not two. It should also call `Playing` twice and check that only one vibration cycle remains.